The comment above the port group lookup in the per-host loop says a host missing the port group property makes HostPortGroupListToVirtualPortGroupList throw. That misleads anyone reading or debugging this loop. The comment should describe what actually happens with a null list.

For each object content in ocary, the loop pulls the properties and sets hpgList to the "config.network.portgroup" array, or to null when a host lacks that property. The comment there warns that a null list is iterated by HostPortGroupListToVirtualPortGroupList, so the whole call throws once such a host is reached. If that were true, one misconfigured host would break the listing for every host. That would justify guarding the lookup with an empty array or skipping the host here. But no code in this file is changing, so the helper probably already tolerates null, and the comment is simply out of date.

So I'm changing only the comment, to say the helper skips a null list. Before I commit the wording, I still need to open HostPortGroupListToVirtualPortGroupList and confirm it returns early or yields nothing for null. If it doesn't, the comment would be wrong in the other direction. A test should build a host with no port group property alongside a normal one and check that the call completes and still returns the normal host's groups.